The history service methods that return access events for a site, both all events and per-door, claim to be asynchronous. In fact they block the caller until the HTTP download finishes, which freezes the mobile UI thread. They should return without blocking and do the download and the parsing on the returned task.

At the moment, GetAllEventsForSitePerDoor and its sibling event method build the URL from the HistoryFilter and then call ServiceClient.GetStringAsync(getUrl).Result. That waits synchronously for the response. Only after that do they wrap JsonConvert.DeserializeObject in Task.Factory.StartNew. So the part that takes time, the network call, runs on the calling thread, and the Task they return is mostly for show. Callers that await it from the UI still stall. The code can also deadlock where a synchronization context is captured.

The fix is to chain the deserialization onto the GetStringAsync task with ContinueWith and return that continuation. I could rewrite the methods with async/await. I prefer ContinueWith because it keeps the signatures unchanged and matches the same conversion in the base class's GetAsAsync/GetAsJsonAsync and in the schedule, door, input and output services.

One edge case needs care. If the request fails, a.Result inside the continuation throws an AggregateException. The returned task then faults instead of the caller throwing right away, so callers that wrap the call in try/catch probably need a look.

A test should check that the method returns before a delayed HTTP response arrives, and that the task later yields the deserialized events.